Reading typed values from a ParseObject means writing ParseHelper.GetInteger(obj, "key") and similar wrapper calls everywhere. The new bonus-game rate and score models would read more cleanly if GetInteger, GetLong and GetString could be called directly on the ParseObject, with unchanged results.

ParseHelper is an ordinary class with an empty public constructor. It holds only static helpers that take the ParseObject as their first argument. C# allows extension methods only in a non-nested static class, so the class has to become static and the constructor has to go. Nothing should still construct a ParseHelper, but I need to check for uses of new ParseHelper() before making the class static. I am adding `this` only to the overloads the models need: GetInteger(parse, key), GetLong(parse, key) and GetString(parse, key, defaultValue). The other helpers keep their plain static form for now.

Existing calls such as ParseHelper.GetInteger(obj, key) still compile. The two-argument overloads still forward to their three-argument versions with a default of 0. An extension call on a null reference is still a static call, so GetString keeps returning defaultValue when parse is null. A test should check that obj.GetInteger("k") gives the same result as the static form. It should also check that calling GetString with extension syntax on a null or missing key returns the default.